Clicking a row in the list view picks the wrong item once the list has been scrolled down. The hit test maps the click to the row that would be at that position if the list were unscrolled. Clicks should select the item that is actually under the cursor, whatever the scroll offset.

Right now the item index comes only from the click's Y coordinate. It subtracts 2 and listView.Margin.Top, divides by the row height taken from the first column's ImageList.ImageSize.Height, and subtracts 1 for the header band. So Y = 62 with 20-pixel rows gives index 2. That works at the top of the list. After scrolling, the visible rows are shifted, but the formula still returns an index relative to the first visible row. The cause is that the vertical scroll offset is never counted.

The file already has scrollPosY. The fix is to add it to the computed index, on the assumption that it counts whole rows scrolled past and not pixels. I still need to check how it is maintained before relying on that. The branch condition that checks for a positive quotient can stay as it is, since the header test is about screen position. The index can now run past the item count, so I should check that callers bounds-check it. A test should scroll several rows down, click a known visible row, and confirm the selected index equals the visible row plus the scroll offset. It should also confirm that clicking the header still falls into the else branch.